In the purchase dialog, cancelling and answering Yes to "keep the edits in memory" misbehaves when something goes wrong. If no punto de emisión is selected, copying the retention data fails. Even then, the user is told that everything was kept and the dialog closes, so the edits are silently lost. The wanted behaviour is that a missing emission point does not break the copy. If copying the edits fails for any reason, the error is shown and the dialog stays open so the user can fix it. The pickers opened from this dialog should also release their resources when they are done.

Today GuardarEnMemoria copies the form fields into _Compra and _Compra.Retencion without validation. Any exception lands in its own catch, which shows a MessageBox and then swallows the error. btnCancelar_Click calls it when the user answers anything other than "No". It then unconditionally shows the "Todos los datos modificados se guardaron en memoria…" warning and calls Close(). A failure halfway through the copy therefore produces an error box, then a box saying everything was saved, and then the dialog closes. The user loses the chance to correct the data, and _Compra is left partially updated.

One concrete cause is in the retention-copying code, which converts cboPuntosEmision.SelectedValue.ToString() with no guard. When nothing is selected, SelectedValue is probably null, so ToString() throws. I'll guard that assignment with SelectedIndex >= 0 and leave PuntoEmisionId untouched otherwise. Having no emission point chosen is a legitimate state when saving to memory without validation, so it shouldn't count as an error. I still need to check that this guarded code is really the body GuardarEnMemoria runs, or whether it belongs to a sibling save path.

For the general case, I could make GuardarEnMemoria return a bool. But its catch already owns the message display, so the smallest correct change is to rethrow after showing the message. The caller then wraps the call in try/catch and simply returns on failure, skipping the success warning and Close(). The user sees exactly one error box and the dialog stays open. I'll update the summary comment to say the error is passed on to the caller, and update the comment in btnCancelar_Click to say the dialog closes only if saving succeeds. Retencion.Guardar and AsignarConfirmada(true) sit inside the try, so they only run when the copy completes, and that remains true. Any other callers of GuardarEnMemoria would now receive the exception, so I need to check there are none, or that they tolerate it.

While I'm in this area, I'll dispose the modal forms that are shown and then dropped. These are frm and formCuentaContable in the cancellation-account picker, and f in the payment-method picker. Each is disposed after its OkReturn/ValReturn has been read, so the values are still available. In the payment picker, f is disposed before ConfigurarDatosCompra runs, which still refreshes totals on cancel. formCuentaContable is disposed inside its enclosing block, before frm.

A test should cover several cases. With no emission point selected, cancel → Yes should close the dialog cleanly, show the success warning, and leave PuntoEmisionId unchanged. If a conversion fails, for example an invalid txtFechaRetencionImpuesto date, the dialog should stay open after a single error box and without the success warning. Answering No should do nothing. The pickers should still apply their selected values after being disposed.